The random-number label count effect finishes silently. Nothing in the scene can tell when its count has ended and the real value is on show. Other parts of the scene need to react to the end of the count, so the effect should be able to notify a chosen object in the scene when it completes.

Today CommonLabelCountEffectRandom shows random numbers for a time after a delay, then writes the real value with its prefix, suffix and decimals. When it is done it only clears counting. Code that waits on the count, probably the result screen flow, has no hook and would have to poll or guess a matching delay. The plain CommonLabelCountEffect is getting the same gap closed with an inspector-set receiver object and a message name. I follow that pattern here so both effects are wired the same way in scenes and nothing new needs linking in code.

The message is sent with SendMessage and DontRequireReceiver, so a receiver without the method does not log an error. It is skipped when the receiver is null or the name is empty, which leaves existing uses unchanged. It fires inside the done branch right after counting is cleared, so it should fire once per count. A test should check exactly one call, sent after the final value is on the label, and no call when either field is unset.